The tutorial tests' comments call the character by a brand name, "Rilakkuma". They appear in the summary of the stroke helper and in the notes about the present dragged onto the shelf and the save read back from the server. The comments should describe the character generically as "the bear", so they stay correct and neutral without naming a branded character. Test behaviour must not change.

The tutorial tests in TutorialJobsTests name the character "Rilakkuma" in three comments. The first is the summary on the Stroke helper, which says StrokeController counts drags a second apart and that the fifth ends the wait through StrokeEvent. The second is the note about the present that starts beside the shelf and is dragged 200 down. The third is the note about the save the server keeps after the tutorial. None of these comments affects what the tests do. I only want the wording to refer to the character generically, as "the bear". Nothing in the code depends on that name.

The fix is a plain text substitution in those comments. One of them starts a sentence, so it becomes "The bear's present" with a capital T. The other two sit mid-sentence, so they become "Strokes the bear" and "the bear". I'm leaving every identifier and string unchanged, including the UI_Draggable path, UI_Present and the drag coordinates. Renaming anything the scene or the call strings resolve against would break the tests. I should still search the rest of the test project for other uses of the name in comments. No new test is needed: the existing tutorial tests should pass exactly as before.